The Bluetooth adapter code still uses the old `BluetoothAdapterState` member names. Those names were renamed across the peripheral enums, so this code no longer matches them. The pairing wait and the "adapter active" check must use the current names and keep exactly the same behaviour.

This is part of a wider renaming of enum members: `LevelStatus`, `RoutineTestResult`, `DetectionStatus`, `BlockState` and others are being moved to new member names at the same time. In this class, pairing calls `WaitNonIdleStateSignal(BluetoothAdapterState.PairingDevices)` after `PairDevice`. The property that says whether the adapter is active treats it as active when the radio is not `Off` and the state is neither `StartingUp` nor `Invalid`. Those members are probably now called `Pairing`, `NotReady` and `Unknown`. So I map each old name one-to-one onto its new name: `PairingDevices` to `Pairing`, `StartingUp` to `NotReady`, and `Invalid` to `Unknown`. I don't change the logic.

The risk is getting the mapping wrong. If `NotReady` or `Unknown` does not mean what `StartingUp` or `Invalid` meant, the active check would change without anyone noticing. I need to check that against the enum definition. The pairing comment still names `PairingDevices`, and the active-check comment says "starting up nor invalid", so both need a look. A test should confirm three things:
- the adapter reports inactive in `NotReady` and in `Unknown`, and when the radio is `Off`;
- it reports active in other states;
- pairing waits for the `Pairing` signal.